The integration tests cover the home and cart pages, but nothing covers the account area. Today no test hits the Account index, Login, Signup or Role pages. Nothing checks that signing up makes the email visible to the username availability check. Nothing checks that login sends customers, admins and wrong passwords to the right places, or that assigning roles behaves sensibly. I want tests that pin down this behaviour, so that regressions in signup, login redirects and role assignment are caught the way page failures in the home and cart areas already are.

The test class already has a PagesAnswer test that loops over URLs and asserts each returns OK through the shared client. It also has helpers I can lean on: Post with alternating field names and values, Get returning a body string, Location for the redirect target, and Unique for collision-free names. These probably live elsewhere in the file. The simplest first step is to add the four account pages to that existing URL list rather than write a separate test.

For signup, I post to Account/Signup1 with a unique email and expect CheckUserName to answer "true" for it and "false" for a prefixed variant that nobody registered. For login, I need both a customer and an admin. Customers come in through signup, but there appears to be no admin signup action, so I insert an admin row directly with the sqlite3 tool against the app's E_Shop.sqlite database. I use bound parameters so the generated name goes in unmodified, and I wait for the process to exit before logging in. Then loginn should redirect to /Account for the customer, /Admin for the admin, and back to /Account/Login on a wrong password. The relative database path assumes the test runs from the usual bin output directory, which still needs a check on the build layout.

Role assignment is the subtle edge case. After creating a role, assigning user "ann" to it should succeed. Assigning the same pairing a second time currently ends in a 500, and so does assigning to a nonexistent role. I assert those status codes as they stand, because the test records current behaviour rather than designing new behaviour. If the controller later handles these cases gracefully, the assertions will need updating. The user "ann" has to exist in the membership store, which probably depends on other setup and needs confirming.